When a test waits for a server log line that never appears, the timeout only names the missing text. That leaves no clue why startup or a step failed. The failure should also show what the log actually held. Tests also need a simple way to read the log's lines so they can assert on them directly.

Today WaitForLog polls the log ListBox for up to its deadline, pumping Application.DoEvents and sleeping 20 ms between checks. On timeout it throws a TimeoutException that carries only "No log line with " and the text it wanted. With the game server now started through its Form1 and waited on for "::::Game Server started::::", a failed start would report only that one missing string. The actual reason, such as a map or NPC load error, is probably already in the log and would be lost.

I will add a public LogLines function that copies each item of the ListBox into a List(Of String) using CStr. The timeout message will then join those lines with vbLf after the missing text. Making LogLines public lets EnterTests call Assert.Contains on "[Server] Npcs Loaded." directly instead of matching substrings through WaitForLog. An empty log just gives an empty tail. A test should show that a known log line appears in LogLines.